In the tag operation handlers (write, read, select mask, kill, lock), the value read from the "selected tag" text box is stored in locals named after TID. That field holds the selected tag's EPC, which is passed to the reader as the target filter, and the error messages call it the "epc of selected". The misleading names make the code harder to follow and invite mistakes, such as assuming the filter matches on TID. The local names should reflect that this is the selected tag's EPC. Behaviour must not change.

Every handler that acts on a specific tag starts the same way. It takes txtSelectedTag.Text, strips spaces and "0x", and rejects an odd-length result with a message asking for the correct epc of selected. It then converts the string to bytes with HexStringToByteArray and passes the array as the last argument to Device.WriteMemory, ReadMemory, SetSelectMask, Kill or LockMemory. The comment in the write handler already says the selected tag's EPC goes to the reader as the target filter. Yet the string is called tidData and the array tiddata. That is wrong, and the two names differ only by case, which is easy to misread.

The cause is naming, not logic. Nothing in these handlers reads a TID into that field. The data is an EPC, and the TID radio button (SELTID) only chooses the memory bank. Having "tid" in the filter variable while a separate TID bank option sits nearby is confusing. I will rename the string to selectedEpc and the byte array to selectedEpcData in all five handlers. The new names say what the value is and no longer differ only by case.

I considered pulling the repeated parse-and-validate block into a helper, since five handlers repeat it almost word for word. That would change control flow and messages in small ways, though. ReadTag_Click collects warnings into a StringBuilder instead of returning early. buttonLock_Click's message says "epc." rather than "epc of selected." btnSelectMask_Click runs a second check before converting. A helper would need to keep each of those differences, which is more than a rename should carry. I am also leaving the leftover pattern of declaring new byte[0] and then reassigning it. Only the names change.

The edge cases stay as they are. An empty field still passes the length check and becomes an empty array, which is how the comment describes the unfiltered case. Odd lengths still hit the same early return or warning. The ternaries that pick the memory bank, including the TID-before-EPC order in SetSelectMask, stay untouched. The password and offset parsing (hex for passwords and SelOffset, decimal for text_off and ReadLenth) also stays the same.

The renames stay inside local method scopes. I need to check every use in each method so that no use of tiddata or tidData is left behind to fail compilation. That matters most in the lock handler, where the array is declared near the top and used much further down. The names are local, so they probably appear nowhere else, but I will search the file for leftover "tid" identifiers tied to txtSelectedTag. Any TID wording in UI messages or the designer is a separate concern, and the messages already say epc.

Since behaviour should not change, a test would pin down that each handler still passes the same byte array for a given txtSelectedTag input. For example, "0xE2 00 11" should reach the device call as bytes E2, 00, 11. An empty field should give an empty array, and an odd-length input should block the device call with the same message as before. A clean build plus a quick manual read, write, select, kill and lock against a tag, or a stub Device, would confirm this.